The pool prefabs are built once for the pool helper, but the boss fight's prefabs are not built yet. They are the vehicle, projectile, people and projectile explosion. So the boss fight has nothing to spawn or shoot. The boss fight's pooled prefabs should be supplied along with the rest, so the fight can run.

Today PrefabPool fills the PoolHelper with the effect placeholders, the revenge projectiles and the detail card, which comes from CollectionScreens. Its summary says plainly that the boss fight's prefabs are not made yet. That leaves the boss-related PoolHelper fields (bossVehicle, bossProjectile, bossPeople, bossProjectileExplosion) unset, and anything pooling them would get nothing. I am giving the boss fight its own builder rather than adding four more Keep caches here. That keeps the wave, robot and projectile setup together in one place, the way the detail card already comes from CollectionScreens. PrefabPool then only delegates, with one call to PrefabBoss.Fill(ph) after the detail card, and I update the summary to say where those prefabs come from.

Fill should build its prefabs only when they do not exist yet, like the other caches, so repeated loads do not duplicate them. It also needs to set the projectile layer to ignore collisions with itself. Elsewhere the robot and tutorial coins in ProgressScene move to their own builders. A test should check that after filling, the four boss fields are non-null and stay the same objects across a second fill.